The analog input block's output-scale values follow a unit switch from °C to °F (100 becomes 212), but switching on to Kelvin must also work. After that switch the unit label should read "K" and the 100 % end value should read 373.15. Users who choose Kelvin should see correct, cleanly formatted values.

The existing test sets OUT_SCALE3_UNITS_INDEX to 1002 and checks two things: observers are told "degF", and the cached OUT_SCALE1_EU_100 reads "212". So a unit change already rescales the end values. I still need to check how the converter handles index 1000. It may be missing from the unit table, or it may be handled only as a direct pair with °C and never reached from °F. The robust approach is to convert every temperature through one common base (°C) rather than through pairwise formulas. That way °F to K comes out as 212 → 100 → 373.15 without a special case.

One edge case is floating-point noise. Adding 273.15 to a value computed from a °F conversion can produce a long tail of digits, so the cached string has to be rounded or formatted sensibly to give exactly "373.15". The test should extend the existing chain. After the switch to °F, it sets the index to 1000, expects "K" from the observer, and expects the cached EU_100 to read "373.15".